Several race and garage tests read labels through a fallback chain: they try a child text object first and, if that finds nothing, the component's text. A test can therefore pass whichever source holds the string, and nothing checks how the text is actually laid out on screen. Tests should assert the button's and nitro clock's logical text directly, and also confirm that the nitro message really appears wrapped onto separate lines.

Right now the assertions take the form `game.Text("easy.txt") ?? Commands.Shown("easy").GetComponentInChildren<UIText>().Text`, and the same pattern appears for "nitro.txt" and "money.txt". Whichever lookup returns first is what gets compared, so I can't tell whether the string came from the UI component or from a child object. The "hard" reward assertion already skips the fallback but reaches into a child `UIText`, which is inconsistent with the rest. I'll read `UIButton.Text` directly for the reward buttons and the garage money button, and `UIClockNitro.Text` for the nitro clock, so each test pins the unwrapped string: "The nitro is not ready yet".

What the player actually sees is a separate question. I'll add a second assertion on the clock's child "txt" `TextMesh`, expecting "The nitro\nis not\nready yet". That checks the wrapping end to end. Because of that, `UIText.Wrap` no longer needs to be public. I'll make it private and drop the `TextWrapsOnSpacesAtLengthMax` unit test, rather than keep a helper exposed only so it can be tested. One cost is that the direct checks for a word longer than the limit, and for `lengthMax <= 0` returning the text unchanged, go away. I should check whether anything else still calls `Wrap` from outside the class.